The traction-control total calculation relies on bare magic numbers for "off" sentinels: -6 and 127 for the trim switch, and -9 for the per-gear trim. The local variable holding the trim switch is also misleadingly named throttleSwitch. These should become self-describing so the code stays readable and consistent with the trim modifier definition.

The method reads "s.trim_switch" into a local called throttleSwitch. It zeroes that value when it equals -6 or 127, and it zeroes the per-gear trim from TcTrimTable when that equals -9. It then sums both with the TcAdjustTable cell for the current rpm/tps point and clamps the result to 0..10. The literals are unexplained. The same -9 also appears in the sInstTcTrim modifier's "Off" argument, so the two places could drift apart. I'll compare against named enum members instead: TcAdjust.Off1/Off2 for the switch and TcTrimByGear.Off for the gear trim. The modifier will use the same TcTrimByGear.Off value. I'll also rename the local to trimSwitch, since it comes from the trim switch and not the throttle.

Behaviour must stay identical, so the enum values have to match the old literals exactly: -6 and 127 for the switch, -9 for the gear trim. I still need to check that those enums exist with these values or add them. A test should confirm that each sentinel contributes zero to the total and that the 0..10 clamp still applies.